When a market shelf or one of its goods is loaded from saved data, the hot-sell, restock and upgrade end times do not come back reliably. Timestamps that do not fit in a 32-bit int are lost or reset. Loading should return exactly the end times that were stored, so timers survive a save/load cycle and shelves do not finish early or get stuck.

In MarketShelfData, the loader reads hotSellEndTime, restockEndTime and upgradeEndTime with GetOrDefault and a literal default of 0. MarketShelfGoodData does the same for its restockEndTime. Because the default is an int literal, the generic type is inferred as int, so the dictionary value is read as an int. The end-time fields probably hold long timestamps, since the int result is widened on assignment. Epoch milliseconds, or any value above the int range, probably fail the int read or get truncated. The field then ends up as 0 or as a wrong time.

The smallest fix is to make the default a long literal, 0L, so inference picks long and the whole stored value is read. I could spell out GetOrDefault<long>(...), as level and state do with <int>, but the 0L suffix does the same with less noise. Fields such as cur_goodId, totalNum, remainNum and the ids stay int. I should check how GetOrDefault converts values. If a small end time was stored as an int, reading it as long must not fall back to the default. A test should round-trip a shelf and a good whose end times are larger than int.MaxValue and check that they come back unchanged. It should also check that a missing key still gives 0.